In the lottery-rule grid, hovering over a rule column header currently pops up that rule's description as a tooltip. These tooltips get in the way when moving across the grid. They should no longer appear there, and the descriptions should stay available through the F1 help button.

Right now, after `display_dgv.DataSource = gl.SelectGuiLv()` binds the rules, a loop walks `display_dgv.Columns`. For every column whose Name is a key in `guilvshuoming`, it sets `column.ToolTipText` to that rule's description. So every rule header whose name is a key in `guilvshuoming` carries a tooltip. The comment on the dictionary says the same text is set as header hints by the "规律名称筛选" (rule-name filter). That means this loop probably duplicates what the filter does, and it adds hover popups the user doesn't want in the main grid.

I'll delete the loop in that load method and keep `guilvshuoming` itself, because the F1 button shows descriptions from it. I'll add that purpose to the doc comment so the dictionary doesn't look unused. I still need to check the filter code and the F1 handler to confirm they read the dictionary directly and not the column's ToolTipText. A test should confirm the rule column headers have empty ToolTipText after loading and that F1 still shows the description for the selected rule.